In the contingency fuel view model, the RCF alternate data goes stale in several ways. When the RCF airport changes but the alternate airport stays the same, the alternate is not treated as changed, so anything derived from it is not refreshed. The alternate airport list in the UI does not update when alternate-related properties are raised. Alternate route lookup reads the view model's current route text rather than the route object it was given. Loading from a flight spec may also set the decision point too late. All of this should stay consistent.

When the flight spec is loaded, the view model assigns Airport, ATCRoute, AlternateAirport and ALTATCRoute first, and DecisionPoint last. If any of those setters, or the change checks that follow, depend on the decision point, they probably see a leftover value from an earlier spec. I'll assign DecisionPoint right after Airport so the later assignments and RaiseAllPropertyChanged run against a consistent state. The change-tracking block keeps m_LastAirport, m_LastAlternateAirport and m_LastDecisionPoint. The alternate branch compares only AlternateAirport by reference. A leg from the RCF airport to the alternate depends on both ends, though, so changing Airport alone never counts as an alternate change. I'll add an m_LastAlternateOriginAirport field, fold it into the same check, and update it alongside m_LastAlternateAirport. A separate branch would duplicate the alternate recalculation path, so I'm not adding one.

In the alternate notification block, the raise for AlternateAirportCollection probably names the wrong property. The bound list is AlternateAirports, so the raise should use that name. I should confirm that AlternateAirports is the property the UI actually binds to.

The alternate route lookup takes rcfAltRoute but then reads ALTATCRoute from the view model. During loading, or when called for a route that isn't yet assigned to the property, those two can differ. Reading rcfAltRoute.ATCRoute ties the lookup to its input. The existing empty-string and null-service guard still covers a missing route.

Tests should check three things. Changing only Airport should make the alternate change check return true once, and false on the next call. A property-changed listener should see AlternateAirports raised. Lookup should use the passed route even when ALTATCRoute holds different text.